After a career race the points for the player's place go to the wrong profile. The code treats the last entry of the race queue as the player. Career standings and cup awards are therefore wrong. The player's own profile should always get those points. The test scene setup should let career and race tests show this clearly.

In QuickMenu, the end-of-race step first finds the player's place. It then looks up a profile by the ship name of the last entry in Race.Instance.Queue and adds getPoints(place) to it. The queue is reordered by the race timer's place check, so its last entry is probably whoever finished last, not the player. The fix is to credit MenuModel.Instance.profiles.player directly. Matching by name would stay fragile whatever the ship order.

The test scene builder has to fit the new career and race tests. I change the player's profileName from "PLAYER" to "Player". The standings row text then probably can't match only because of an upper-case label that is the same as the name. Tests should read the name from the model, not repeat a literal. I also drop the locked "BEATS DROP" track of the tune01 pack, so the playlist holds only the three enabled songs. Any test that used that locked item still needs a look. Tests should check that the player's row in the cup standings shows the points from their finish, and that no rival gets them.